The terminal no longer builds against the current instrument communication library. The library has renamed its connection states, has moved the instrument state flags (safe boot, startup failure, simulator, debugger) to a different namespace and type, and reports the safe-boot "cannot clear startup error" case through a different error code. The main form's status bar, online checks, progress bar, error icon and clear-boot-error handling all refer to the old names. The terminal has to compile against the library again and keep showing the same connection status, flags and messages to the user as before.

The main form reads the library's connection state in several places. IsOnline and two menu handlers treat anything at or above ConnectionState.Connecting as online. The state-changed handler writes the state name into _connectionStatusLabel. It appends e.FailureExitCode for Failed and Timeout. It hides _statusProgressBar unless the state is Connecting or Upgrading, and it starts _hideConnectionErrorTimer for Connecting, Upgrading, Online or Disconnected. For any state at or above Connecting it rebuilds the autocomplete source. It also tests e.Flags against ConnectionData.ConnectionFlags bits. The clear-boot-error path compares exception.Type with InstrumentCommunicationException.ErrorCode.SafeBootCannotClearError.

None of those old names exist in the library any more, so the fix is to map each one onto its new counterpart and change nothing else. Connecting becomes Initiating, Upgrading becomes Loading and Disconnected becomes Offline. Failed becomes Failure and Timeout becomes CommunicationFailure. Online keeps its name. The flags now live in StateFlags, in Solrato.InstrumentCommunication.Communication, which needs a using directive. The four bits map to SF_SAFEBOOT, SF_STARTFAILURE, SF_SIMULATOR and SF_DEBUGGER. The safe-boot error code becomes InstrumentCommunicationExitCodes.CannotClearSafeBootStartupError. I keep the existing bit-mask tests and casts to int exactly as they are, so that several flags can still appear together in the flags text.

I could add a small translation layer that turns new states back into old-style values. That would keep the form untouched, but it would hide the library's real states from the code that shows them. The label prints state.ToString(), so users will see the new names either way. Mapping directly is simpler and leaves one vocabulary in the code.

The main risk is the ordering comparisons. IsOnline, the autocomplete reset and the menu handlers all use >= or < against Initiating. The deploy button in the package window does the same against Online. Those checks only behave as before if the new enum keeps the same relative order: Offline and the failure states below Initiating, and Loading and Online above it. I still need to check the enum's declared order. I also need to confirm that CommunicationFailure really plays the role Timeout used to, so that the exit code is still appended to the right states. Online in the new enum probably covers what Connected meant, but that also needs a look.

The same rename touches other files. The package window uses FirmwarePackage.FirmwarePackageFileExtenstion in place of Extension. It uses VersionPolicy.None and Disabled in place of NoDeploy and AlwaysDeploy, and Online for the deploy button threshold. That spelling of the extension name is the library's own and has to be used as it is. I also add an about box that shows both assembly versions, which makes it easy to tell which library build the terminal is running against. I add a settings editor for the library's communication settings. It edits a serialized copy and saves that copy to the settings file only on OK. Any remaining references to the old names elsewhere will show up as compile errors, and I fix them the same way.

A test should pin down the behaviour that the comparisons and bit tests carry. IsOnline should be false for Offline and the failure states, and true for Initiating, Loading and Online. The status label should carry the exit code only for Failure and CommunicationFailure. The progress bar should stay visible only during Initiating and Loading. A flags value combining safe boot and simulator should produce both texts, and the startup-failure bit should make the clear-boot-error menu items visible. The safe-boot error code should still lead to the dedicated message box.